When a UI test times out while waiting on a condition, the failure says only "timed out". Nothing says which wait failed, and the new tests wait many times each. The message should name the test file and line of the wait that gave up, so failures can be diagnosed without rerunning.

Today WaitFor polls the done delegate every 100 ms. It asserts that DateTime.Now is still before the deadline, with the fixed message "timed out". The new programmer and meter tests call App.WaitFor many times in one method, sometimes with a longer limit such as 60 seconds. A bare "timed out" leaves me guessing which of a dozen waits stalled. The stack trace would normally point there, but it gets awkward when the wait runs inside helpers like OpenProgrammer or OpenMeter, which are shared by several tests.

I'll add optional parameters marked CallerFilePath and CallerLineNumber, so the compiler fills them in at every existing call site and no caller needs editing. That needs the System.Runtime.CompilerServices using. The parameters go after seconds, so current positional calls that pass a timeout still bind correctly. Path.GetFileName trims the build machine's directory from the message. A test should force a short timeout and check that the message contains the caller's file name and line.